Two paths that really are synchronized between the 3D and 2D cable drawing are reported as out of sync. The 3D control point list holds entries with no 2D counterpart: non-oriented control points and pins that end at a wire terminal on that path. Clips also appear under a different ID. Separately, child path control points lying one position too far apart are not merged from the parent. Both checks should give correct results.

The sync check takes `path3D.GetAllControlPoints()` as it comes and compares it with the `IDW` values of `path2D.GetPathControlPoints()`. It checks the count first and then membership in both directions. The 3D list has entries the 2D side never has. Those are points whose occurrence type is exactly `OccNonOrientedControlPoint`, and `OccPin` occurrences whose node on this control path (matched by `path3D.ID`) has a wire terminal. Clips also differ. In 3D they show up as an `OccPointLeadingPart` wrapping the clip, while 2D refers to the clip itself. I'll filter the 3D IDs through `organizer3D.GetOccurrenceByID` and replace a leading-part ID with `LeadingPart.ID` when the leading part is an `OccClip`. I'm using an exact type comparison for the non-oriented points so that subclasses are kept. Null-conditional access covers IDs that don't resolve and pins with no matching node. This is better than loosening the count check, which would also hide real mismatches.

In the merge near the top, the condition `Math.Abs(startIndex - endIndex) < parentCpoints.Count - 2` rejects a child whose matching endpoints are exactly `Count - 2` apart. I'll change the bound to `Count - 1`. Tests should cover a path with a non-oriented point, one with a terminal pin, and one with a clip, each counted as in sync. They should also cover the boundary index distance being accepted.